The counter-summing and copy loops in this type index `Counters` with a byte loop variable, but each access adds a redundant explicit cast to int. The casts clutter the code and hide the intent. I want them gone with no change in behavior.

Every loop here walks a `byte` variable `index` from 0 (or from `Half`) up to `Parts`, except the hidden total, which stops at `Half`. It reads or writes `this.Counters[(int)index]`, and the copy does the same on `copy.Counters`. A byte widens to int implicitly, so an array index accepts it directly and the `(int)` adds nothing. I'm dropping the cast in the filtered sum, the reset, the copy, and both halves of the total, and leaving the loop variables as bytes. Changing them to int would also work, but it touches more lines. The byte mask arithmetic in the filtered sum, such as `mask = (byte)(mask << 1)`, keeps its own cast because the shift produces an int.

Bounds and semantics stay as they are. Only the expression form changes, so the compiled indexing is the same. Still, the tests should pin this down. A filter like 0b101 with hide false should still sum `Counters[0]` and `Counters[2]`. The hidden total should still sum only the lower half. Reset should zero every partition, and the copy should reproduce every counter.